The configuration code refers to shared types inconsistently. Some places use partially or fully qualified names such as BusinessObjects.ProxyBase, and others use short names. That makes the code noisy and hard to follow. These references should be cleaned up to use plain type names backed by proper namespace imports, with no change in behaviour.

In this method the selection is first stripped of its selection keys, and the proxy is then fetched from the facet view's data source. The proxy is declared as BusinessObjects.ProxyBase. That prefix works only because the namespace we are in resolves a relative BusinessObjects segment. The same kind of qualified reference turns up in other files, for example a fully spelled-out IDiagram in a value provider. I'd rather import Evvitor.Base.Framework.BusinessObjects at the top of the file and write ProxyBase directly. A global:: qualifier or an alias would also work, but both would clash with the plain-import style of the neighbouring files.

The thing to watch is ambiguity. The new using could bring in a type name that collides with one already in scope. The compiler will flag that, so this file and the other touched files need a clean build. Elsewhere in the same cleanup, call sites get updated named arguments (contextToken, attributeFilter and similar), and those have to compile too. No behaviour changes, so the existing tests should still pass: a null proxy still returns an error result.